Switching a document item to a package unit that only allows whole packages is not covered by tests. Pin down that the amount is rounded up to full packages and that the total price before discount follows the new amount, so later edits cannot silently break it.

The existing test builds a document item and checks that Price_WithVAT is 8.64 with a 10 % discount. That matches 4 pieces at 2.40, which is 9.60 before discount. What it never checks is what happens when the user moves the item to a package unit through UnitOtherSET, especially one with OnlyIntegerAmount set. In that case 4 pieces do not fill whole packages of 3. The amount should probably be rounded up to 2 packages, which is 6 pieces. The undiscounted total should then be recomputed as 6 × 2.40 = 14.40, and not kept at the old value.

I am adding this to the same test rather than writing a new fixture, because the item already has a known price and discount. I pass true as the second argument of UnitOtherSET, as the call expects. Its exact meaning is unclear from the name, so I should check it before relying on it. I assert Amount_Unit equals 6 and Price_WithVAT_WithoutDiscount equals 14.40. I assert the value before the discount so the rounding and the price are tested apart from the discount maths. The existing Assert.Throws on PriceSET with "kg" stays after the new checks. I should confirm it still throws once the unit has changed.